The battle sortie test for stage 1011 only checks that the stage name appears and that the game returns to Home with a loss. It never checks what happens during the battle. It should also confirm that the opening battle talk message appears and that the lose and victory jingles actually play, so audio or dialogue regressions get caught.

Right now the test sorties with Sortie(1011, 1001) and waits on two things. The first is the screen dump containing "StageName = Demon King's Castle (East)", and the second is Host.SceneName becoming "Home". Then it asserts data.m_isWin[0] is false. Anything in between could break silently, such as the pre-battle talk not showing or the result jingles never starting. I want to add intermediate Until checkpoints in sequence. The first waits for the screen to show "UIBattle_Talk(Clone)/Message = " followed by the localized "BattleTalk_01_000" text. After that come "jingle_lose" playing, then "jingle_victory" playing. I build the expected message with Game.Param.GetLocalizeText rather than a hard-coded string so the check survives language changes.

For the audio, I query cSoundSource from the TallaVio.AUSM namespace, so that needs a using. I call LoadJingle(name).Find(name) and poll isPlaying. I still need to confirm that LoadJingle is cheap and idempotent when called repeatedly inside a poll.

Since Until waits for each condition in order, the order matters. If a jingle is short and finishes between polls, the check might miss it. The test still asserts a loss at the end, yet it expects the victory jingle after the lose jingle. That sequence probably reflects the scripted flow of this stage, but I should verify it.